The price fields on MultiPriceSaveWindow hold doubles, yet they are named with the "b" prefix that the codebase's Hungarian-style naming uses for booleans (m_bBuyPrice, m_bSalePrice, m_bBasePrice). Anyone reading the caller that sets them, or the Loaded and calculation code that reads them, is led to think they are flags. The fields should carry names that match their double type. This is a readability-only cleanup. Behaviour must not change: the window still shows the same base prices and computes the same multi-prices.

The window exposes three public double fields that the caller sets before showing the dialog. Window_Loaded copies them into the read-only text boxes, and the buy price fills txtBaseBuyPirce. The single base price fills both txtBasePirce and txtBasePirceSale. Later, the buy-side and sale-side calculations pick dBasePrice from them according to the selected index of cmbBasePrice or cmbBasePriceSale. Index 0 takes the buy price and index 1 takes the sale price. The fields are named with m_b, while neighbouring members such as m_dtTable_Buy follow the prefix-by-type convention. So the "b" is simply misleading.

I'm renaming them to m_dBuyPrice, m_dSalePrice and m_dBasePrice instead of adding properties or reworking how the caller passes values. A rename keeps the object-initializer style the caller already uses and touches nothing else. The misspelled text box names (Pirce) are tempting to fix at the same time, but they are probably bound in XAML. I'll leave them for a separate change to keep this one purely about the fields.

These are public fields, so every reference outside the class also has to move. The window that constructs MultiPriceSaveWindow sets all three in its initializer from txtBuyprice, txtSaleprice and txtBaseprice, and I'll update that. I still need to search the solution for any other users of the old names. Being public, they could also be referenced from XAML bindings or reflection, and the compiler wouldn't catch those. The build failing on a missed reference is the main check. A quick manual run should open the dialog and confirm the base price boxes are populated and the calculated prices for index 0 and 1 are unchanged.